The level-scaling code that sets a bot's HP and damage modifiers from its level band uses a vague temporary name, `val`, which makes the interpolation hard to read. Give it a name that says what it holds, without changing any computed values.

The code finds the band in `baseUnit.Levels` whose Min..Max range contains `level`. It then computes where `level` sits inside that band, as the offset from `Levels.Data.Min` divided by the band width. That value is the factor for two `Mathf.Lerp` calls, which set `_hpModificator` and `_damageModificator` between the band's Hp and Damage Min and Max. The comment above notes that Lerp clamps its factor to 0..1. Calling this value `val` hides that it is a position within the band, so I am renaming it to `bandFraction` and updating both Lerp calls.

This is a rename only. The arithmetic, the clamping comment, and the `NotBlockWave = true` assignment after the block stay as they are. No other file refers to this local, so nothing else needs to change. Any existing test of these modifiers should give the same `_hpModificator` and `_damageModificator` for a given level and band as before: the band's Min values at its low end, its Max values at its high end, and values in between for levels inside the band.